When the app runs on Mono, the parameter grid DataGridView2 does not repaint most of its rows once the form is shown. Only the first row is drawn properly. All nine rows (SW Ver. and the rest) should display and update their values the same way they do on Windows.

Head() builds DataGridView2 by adding one row and then calling Rows.AddCopies(0, 8). That gives nine rows, indexes 0 to 8, which line up with the header cells set just below. On Mono, rows created through AddCopies do not get repainted after the grid is on screen, so values written into them later do not appear. The row count and indexes are correct; only the way the rows are created is the problem. I can keep the single Rows.Add() and replace the copy call with Rows.Add(8). Those rows are real new rows, not clones of row 0. Row 0 has nothing special to copy at that point anyway, because its header text and style are set afterwards, so nothing is lost by not copying it.

The count must stay at nine so that the later Rows(0) through Rows(8) header assignments still hit valid rows. I will update the comment to say why AddCopies is avoided, so nobody puts it back. A check should confirm that DataGridView2.Rows.Count is 9 after Head(), and that writing to a cell in row 8 after the form is shown actually appears on screen under Mono.